The section comments in this PowerPoint add-in test class are numbered "Job 1" through "Job 6". These numbers look like leftovers from some planning breakdown that readers of the file cannot see, so they add noise and imply an order or tracking scheme that means nothing here. Drop the numbering so each comment just names the area it covers: open, save, close, properties and insert, switches and New and Upgrade, and unload. The tests themselves should behave exactly as before. This is a readability cleanup only.

The test class uses comment headers to split the tests into groups, and each header begins with a numbered label such as "Job 1: open from the DMS." or "Job 6: unload, in a process of its own...". Nothing in the file explains what the jobs are. A reader meeting "Job 4" has to guess whether it ties to some external list, and the numbers tie the comments to an ordering that will go stale once groups move or new ones appear.

I'll remove the "Job N:" prefix from all six headers and capitalise the word that follows, so they read "Open from the DMS.", "Save, and the before-save engine.", "Close.", "Properties, insert.", "Switches, New, Upgrade." and "Unload, in a process of its own (an unload here would break later loads).". I considered renumbering or using region blocks. Renumbering keeps the same meaningless scheme, and regions would add structure the file does not otherwise use. Plain descriptive comments are the smallest fix. I'll keep the note on the unload group about its own process, because it explains a real constraint and is not just a label.

Only comments change, so the test methods, their [Fact] attributes and their assertions stay as they are, and there is no behaviour to cover with a new test. The existing suite should build and pass as before. It is probably worth searching the project for other "Job N" references that point at these groups, but nothing in this file depends on them.